The terminal key search dialog (BelveLixItemKeySearch) shows no master keys for a terminal when the configuration was opened from the database. In that case the terminal's key template is only referred to, not held inline, so the search finds nothing under the reference. The master keys of the key template the terminal refers to should appear in the dialog's master-keys branch, whether the document came from a file or from the database. I also want a test that reproduces the database case so this does not break again.

For each KeyTemplateRef the dialog currently applies pathToMKeys directly to the reference node. That only works if the reference node contains the template's content. When the document is loaded from the database, the KeyTemplateRef carries just an anchor reference to a record in a dictionary, so the path under it matches nothing and the master-keys branch stays empty. The fix belongs in the dialog. It should resolve the reference with GetRecordAnchorRef, look the record up with Application.Document.GetDictionaryRecord, and apply pathToMKeys to that record. If the record cannot be found, the reference should be skipped rather than failing. The comment on the path constants should also say that master keys are reached through the referred record. Resolving the record is better than special-casing the database mode, because it follows the reference the same way in both cases.

The existing tests never open a configuration from the database, so the test host needs a way to do that. The new helper mirrors what the application probably does. It sets the static XmlWithSchemaDocument.isDataBase flag and recreates the document from a fresh XmlWithSchemaDocument built on the current schema. It then loads every dictionary returned by GetDictionaries and refreshes the window. Because isDataBase is static, it would leak into every later test. Dispose must therefore reset it to false, next to the plugin unloading and the settings restore.

The test stores the configuration with StoreInDatabase, reopens it with the new helper, and shows the window. It then selects TerminalPreset 10000002 and runs BelveLixItemKeySearch. In the TerminalsKeysSearchDialog it clicks findButton. It asserts that the second top-level node of keysTreeView holds exactly "TMK - 3", the master key of that terminal's template record, and then closes the dialog with okButton.